The device calibration page can crash when a device event (update, calibration failure, or calibration needed) arrives while the page is active but before a device has been selected: the handler dereferences a null selected device. The calibration-failure handler also re-checks device state without the serialisation the device-update handling uses, so it can interleave with those handlers. Early events should simply be ignored, and failure handling should be serialised like the other event-driven handling.

Three event handlers in DeviceCalibrationViewModel, OnCalibrationFailed, OnDevicesUpdated's per-device counterpart and OnCalibrationNeeded, filter events by comparing _selectedDevice.Name with the incoming device's name after checking IsPageActive. The comment in the update handler admits it assumes a page activation has already set _selectedDevice, but an event can arrive while the page is active and before that happens, and then the comparison throws a NullReferenceException. Using the null-conditional _selectedDevice?.Name makes the comparison evaluate as "not equal" when nothing is selected (assuming device.Name is non-null), so the handler just returns. That matches the intent of ignoring unrelated or premature events, and it is less intrusive than adding a separate null guard to every handler. I update the comment to say early updates are ignored.

OnCalibrationFailed currently calls CheckDeviceState outside _lockObject, while device-list and device-update handling hold it, so a failure event racing a device update can run CheckDeviceState concurrently. I wrap that call in the same lock and extend the field's doc comment to list calibration-failure handling. I should still check whether CheckDeviceState itself takes the lock, since a reentrant Monitor lock on the same thread is fine but worth confirming. Tests should raise update, failure and calibration-needed events with the page active and no device selected and assert no exception and no state change, and should check that a failure for the selected device still triggers the state check.